The measurement task's tests cannot make the broker refuse a send, and they can only wait until a given number of messages arrive. They therefore cannot show how failed sends are handled, or prove that no extra messages follow. Both need testing.

RecordingBroker.Send currently always enqueues and returns true. WaitForAsync polls every 100 ms, up to 100 times, until Sent.Count reaches the count, then returns at most that many messages. The task now treats a failed alarm send as a reason to keep polling, not to return. It also records an aggregated measure only when its send succeeds. Neither path can be reached while the broker never fails. Waiting on a message count also hides repeats, because anything sent after the count is met is never checked.

I am adding a settable FailuresLeft that makes the first that many sends return false without enqueuing. I am also pulling the wait loop into a static WaitUntilAsync that takes any condition. WaitForAsync then uses it, which keeps its existing behaviour. The tests can wait on the fake sensor's request count, so a run ends after a fixed number of polls. The full Sent list can then be checked for its exact length and for repeats. Tests should pin down that a failed alarm is retried on the next empty cycle, and that a rejected aggregated measure is sent again.